Loading all facility data fails when any facility row has no code, name or dispense code stored. Separately, asking a facility for its next blister or sachet pack cycle never returns if its cycle code is anything other than W, F or M, because the date never moves forward. I want the facility list to load, with blanks for missing text values, and an unknown cycle code to give no next-cycle date. The existing model test should cover both cases and also confirm that sachet date ranges still come out right.

In `FindAllFacilityData` the code reads Code, Name and DispenseCode with a bare `ToString()`, and the comment says outright that they are read without a null check. A facility saved with only a name therefore breaks the whole list. I am switching those three columns to `ToZ()`, which is already used for PackType, so a null comes back as an empty string. In the test I add a "Willows" facility that has only Name and PackingStartDate. Then I assert that its DispenseCode in the results is "" and that the earlier intersect assertions still hold with the extra row present.

The blister next-cycle loop only advances the date for the weekly, fortnightly and monthly cases. With any other code the switch does nothing and the `while (PackStartDate.Date < DateTime.Now.Date)` loop never ends. Adding a `default` that returns null is simpler than validating the code when it is set, and it matches the nullable return type. The sachet property needs the same guard, which I still have to finish. The test builds an in-memory facility with cycle "X" and start dates three days back on both sides. It expects both properties to be null, and it only passes if neither loop hangs.

I am also flattening the branches in `CalculateDateRange` into `isSachetOrder && SachetNextPackCycle.HasValue` and `!isSachetOrder && NextPackCycle.HasValue`. This should be behaviour-preserving, because a sachet order still never falls into the non-sachet branch. To hold that in place, the test checks that Willows, with its sachet start three days ago and a 7-day cycle, gets a FromDate of today plus four days.